The named-pipe reader and its neighbouring communication classes are hard to read. Locals have vague or misspelled names such as `sHar`, `FirstFun` and `PcInfoJasonString`. There are redundant casts and fully qualified calls to types in the same namespace. I want a behaviour-preserving readability cleanup across the communication code so future protocol work is easier to follow and review. Logging, framing and parsing must not change.

In the pipe read loop, each chunk is hex-dumped and also decoded as UTF-8 into a local called `sHar`. That decoded text goes to the log as `RawChunkPreview`. The local is really a preview, so I'll name it `preview` and leave the log text alone. The full-payload check compares `pending.Count` against `(long)(12u + payloadLen)`. The explicit `long` cast adds nothing: the int-to-uint comparison already promotes both sides to `long`. Dropping the cast keeps the same `break` semantics, including the case where `payloadLen` is large. The call `ObdaRia.Comunication.PcInfo.SetDataReady` sits inside that same namespace, so plain `PcInfo.SetDataReady` resolves to the same method.

This is only worth doing if the whole namespace reads consistently, so `PcInfo` and the port enumeration need the same treatment. In `PcInfo` I'll use `FirstCall`, `PcInfoJsonString` and a parameter named `pcInfoJsonString`. In the port enumeration I'll use `caption`, `captionTail` and `index`. I'm renaming rather than restructuring because the goal is a reviewable, zero-behaviour change. None of the renamed members is public except the `SetDataReady` parameter name. Named-argument callers of that method still need a look. A test should pin down frame parsing with a partially received payload: it must wait until 12 plus the payload length bytes are pending. It should also check that a cmd 1230 message still reaches `PcInfo`.